The elevator in the electric field boss room is not reliably locked while the boss is alive, and its movement events are not always picked up. Setup in Awake and Start runs before the proxied elevator prefab is instantiated. The elevator should stay locked until the boss is defeated, and its moves should always be observed.

Right now Awake casts elevator to ElevatorIndustrial and calls Lock(), and Start subscribes OnElevatorMoved to elevator.moveListeners if elevator is non-null. The existing comments already admit the elevator may not be set yet in Awake, so Lock can do nothing there. Start has the same weakness. If the prefab is instantiated after Start, the null check skips the subscription without any warning. The only point where the elevator is known to exist is OnPrefabInstantiated, right after base.OnPrefabInstantiated has run.

So I'm moving the cast, the Lock() call and the moveListeners subscription into that override, after the base call. Awake keeps only the elevatorPlayerDetector hookup, and Start goes away. I'm keeping the null guard on elevator in case the prefab lacks the expected component. OnDestroy probably still unsubscribes from moveListeners, so I'll check that it copes with a subscription made later. A test should instantiate the proxy, check that the elevator starts locked, and check that OnElevatorMoved fires when it moves.